The tile size of 64 pixels is hard-coded as a bare literal in many places: the map cell hit test, the camera scroll limits, object grid math, rope and beam offsets, goal and medal anchors, and block drawing. Every place should take the tile width and height from one shared definition. That keeps the dimensions consistent and lets them change in one spot.

In this file, the cell lookup checks whether a point falls inside a 64-by-64 square that starts at Stage.Get_C_X/Get_C_Y. The scroll clamp computes limX and limY as (Max + 1) * 64, minus a margin of 100 or 164, minus DEF.WIN_W or DEF.WIN_H. The window sizes already come from DEF, but the tile size does not. I'll use DEF.MAP_W for horizontal quantities and DEF.MAP_H for vertical ones, so a non-square tile would still work. The rest of the logic stays the same. The 32 and 16 thresholds in Check_Half and Check_Quat are fractions of a tile, but this pass leaves them alone, so they still need a look.

The other files need the same substitution, and the direction matters there too. Grid_X and Map_X divide by the width, Set_Map multiplies y by the height, and goal and medal Y is computed from the height. With the constants at 64, nothing should change: the documented examples, such as cell (3,2) mapping to (192,191) and a Max_X of 19 giving a limit of 540, should still hold.